When an LPP message carries a gnss-id whose value lies outside the root enumeration (the extension bit is set), the decoder reads that value in the wrong format. The extension value and the rest of the message can come out wrong. Extended gnss-id values should decode the way ASN.1 PER defines them, so messages from newer peers parse correctly.

Today, after reading the one-bit extension marker into extensionMarker0, the decoder handles a non-zero marker by building an IeAsn1PerSemiConstrainedWholeNumber for Optionalgnss_idExtension and decoding it at the cursor. That is the wrong PER form. For an extensible ENUMERATED, a value beyond the root is a normally small non-negative whole number: one length-choice bit, then six bits for small values, or a semi-constrained encoding only for large ones. A semi-constrained whole number instead starts with a length determinant. So it reads a different number of bits, gets the wrong value and misaligns every field after it. I will switch the field, the property and the local in the decode branch to IeAsn1NormallySmallNonNegativeWholeNumber. I am not changing the semi-constrained decoder itself, since it is correct for its own uses.

The root path, where the marker is zero, stays the same. Other extensible enumerations probably have the same mistake and need a look. Tests should cover a small extension index, which uses the six-bit short form, a large one, which takes the long form, and a check that the cursor lands right so the fields that follow decode correctly.